The public helper that pastes the saved regions of a cropped image back into a full-size edited bitmap is called CopyRegionsAlt. That name says nothing about what it does or how it differs from CopyRegions. CopyRegions also uses vague names such as image and image2. I want names that show which bitmap is read, which is written, and which way the copy goes, so callers stop mixing up the two methods.

CopyRegions reads each rectangle from the source at absolute coordinates. It writes into the destination shifted by clippingBounds, so a region at (10, 20) with the box at (10, 20) lands at (0, 0). The second method does the reverse. The tests pass stored.Image as the first bitmap and the edited full-size bitmap as the second, then expect Coral at (10, 20) and SteelBlue at (26, 31), which are absolute positions. So the second method is really "copy the regions back". I'll rename it CopyRegionsBack rather than pick some other suffix, because that name states the direction. In CopyRegions I'll rename image/image2 to source/destination, the BitmapData and buffers to match, and the local bitmap in the region-building code to stored. The pixel arithmetic stays exactly as it is.

The rename breaks every caller. The tests and the example program both need updating, and any other callers probably still need a search. The tests already cover what matters and should keep passing unchanged apart from the call. Pixels inside the regions must come back at their original coordinates, pixels outside must keep the destination's fill (Gold at (20, 20) and (0, 0)), and this must also hold for a 24-bit destination, which is still locked as 32-bit ARGB.